The graph's `CanZoomBack` is a method, but it is a simple read-only state query. It should be a read-only property, consistent with the axes. Callers could then read it like other state, for example to enable or disable a "zoom back" button, without calling a method.

Today `TRtGraph2D.CanZoomBack()` is a public method. It returns true when `FPrimaryXAxis` is non-null and its own `CanZoomBack()` is true, or the same holds for `FPrimaryYAxis`. `ZoomBack` calls it as a guard before walking the controls. I want `CanZoomBack` to become a read-only property on the graph. C# does not allow a method and a property with the same name, so I cannot keep the method alongside it. I keep the computation here in an internal `GetCanZoomBack` and let the property getter, declared wherever the class keeps its properties, delegate to it. The axis class's `CanZoomBack` is to become a property as well, so those reads lose their parentheses.

Edge cases stay as they are: with both primary axes null the result is false, and `ZoomBack` does nothing. Every call site of `CanZoomBack()`, in this project and in outside code, still needs a look, because this is a breaking change for them. A test should check three things. The property is false when there are no axes. It turns true once either axis has zoom history. `ZoomBack` leaves the graph unchanged when the property is false.